The debug dumper has trouble with linked object graphs. When an object points back to its parent, the dump keeps descending instead of stopping, and the only effect past depth 5 is a debugger break. There is a second problem too. An indexer marked with DumpMember(IsEnumerable = true) gets no elements listed. The dump should end cleanly on such cycles and should list the items of the object that a marked indexer indexes.

Today the member enumeration increments RecursionCount, and once it passes 5 it calls Debugger.Break(). After that it carries on building the members dictionary as usual. A parent/child cycle therefore keeps recursing. The fix I want stops at that depth: decrement RecursionCount to keep the counter balanced, then return an empty dictionary. I keep the Debugger.Break() signal. I prefer this over tracking visited objects because it is the smallest change that turns the existing guard into a real stop, and it still prints the first level of a back-reference.

The indexer case has a separate bug. When a property has index parameters and is marked IsEnumerable, the code still calls p.GetValue(o, null). That probably throws, and the catch for TargetInvocationException may not catch it. The real elements come from the containing object, so in that case I pass o itself to ProcessMember. The tests should check two things. First, a Node tree still dumps "root : children : [0] : parent : name" and the dump finishes. Second, a marked indexer on an IEnumerable Row lists "[0]" and "[1]" with their values.